The intake-wash loop in the wash volume validation uses opaque local names, num4 for the cycle counter and num5 for the available aspirate volume. That makes the tube-advance logic hard to follow and review. The locals should carry names that say what they hold, and behaviour must not change at all. The same cleanup is being done in related volume-validation code.

Today the loop starts a counter at 0 and breaks once it exceeds washCycles minus one, so it runs washCycles times. On each pass it reads availableAspVolume from GetAvailableVolume with the refresh flag false. If that value is below washVolume, it calls IncrementSourceTube_2 to move to the next tube before Manage_DispVolume dispenses washVolume. The logic is fine. The names num4 and num5 just hide it, which makes the loop bound and the volume comparison easy to misread. I'm renaming them to cycle and availableVolume, and that is all. I'm not turning the while(true) with its break into a for loop, because a purely mechanical rename keeps the review trivial and leaves no room for an off-by-one in the bound.

The redundant (float) cast on a value that is already a float stays as it is, so this code matches the sibling code being renamed alongside it, where num becomes availableVolume and residual. No other code reads these locals, since they are scoped to the block that holds the loop. There is no new behaviour to test. Existing wash tests should pass unchanged, still seeing exactly washCycles dispenses and a tube advance whenever the available volume falls short.